The settings tests reset the screen resolution themselves after each test. Other test classes, such as the new save, trailer and level tests, get no such cleanup. Engine state like the resolution should start clean for every test without each class undoing its own changes, so no test depends on what ran before it.

Right now SettingsTests implements IDisposable, and its Dispose calls Screen.SetResolution(1920, 1080, true). Some settings test changes the resolution, and without this the change would carry into later tests. That works for this one class. But the cleanup is a one-off. It fixes a single piece of state, and it will drift if the default resolution the engine starts with ever differs from those values. I'd rather the reset of screen and other engine state between tests live in EngineTest itself. I still need to check that the base class really restores the resolution before I drop this. Once it does, SettingsTests can lose IDisposable and its Dispose and become a plain EngineTest like the new test classes.

While here, I'm adding a comment in VolumesReachTheMixer. It explains that the typed Resources.Load<AudioMixer> is meant to find the project's own mixer asset, and that an untyped load only finds a placeholder once one exists. A test should pin that a resolution changed in one test is back at the default in the next, with no per-class teardown.